On Mono, the shape grids misbehave when their lists change. A key pressed while the empty Find grid has focus ends the program. Once the Find list fills, the grid grabs the keyboard focus away from the field being typed in, such as the allowable stress box. Switching units or axis while a Choose row has focus can fail. The keyboard focus should stay where the user put it, and these actions should not crash.

Today dvShapes_ListChanged handles ListChanged from dvFind and dvChoose by rebinding the matching grid: it sets DataSource to Nothing and straight back to the view. That does not help. Mono's CurrencyManager still moves the grid's current cell before the grid has built rows for the changed list. A move onto rows that don't exist yet fails. A move that succeeds puts the cell into edit, and the edit takes the keyboard focus from tbAllowStress. So I only unbind the grid in the view's handler. I add a second handler on each view's CurrencyManager ListChanged, registered after InitializeComponent, which binds the grid again once the manager is done. The grid is found by comparing manager.List with dvFind. Mono's grid also fails on a key when it has no rows, so I set the grid's Enabled to manager.Count > 0, and an empty grid cannot take focus.

The other problem is that a grid repaints its edited cell as it loses focus. That fails once the list holds another table. So menuUnitsClick and menuAxisClick first call a helper that moves focus to tcDetermineShape if either grid contains it. The tests should pin down four things. Tab on the empty Find grid leaves the form open and the grid unfocused. Typing into tbAllowStress keeps it active after dvFind fills. Ctrl+M with a Choose cell current switches to METRIC. The Choose grid shows the W130X23.8 row afterward.